The Articulo 69 / 69-B verification form is hard to read. Many calls wrap ordinary values in explicit casts to object: logging, row assignments into the results table, the check-box filter, and the summary message. The loops that fire the field-loading events also use meaningless names such as text and text2. This clutter makes the code harder to review and maintain. Please tidy it so the intent reads clearly. Behaviour must stay exactly the same: the same log text, row values, filter string, events and summary message.

Right now the form casts values to object by hand in many places where the compiler already does it. The calls to CLS_EventLog.AppendToLogFile pass (object)ex.ToString() and (object)response.RFC into string.Format. The summary message passes dt.Rows.Count, Environment.NewLine and chkResultado, each cast to object. The selection filter is built from (object)true. In both places that fill dtBOLETINADOS rows, ID and Tipo are cast to object before going into the DataRow indexer, and in the first place so are IsArticulo69 and the formatted date strings. None of these casts changes anything. string.Format takes object arguments, and the DataRow indexer takes object, so value types are boxed implicitly and strings are already references. The casts only add noise to lines that are already long.

The plan is to drop these redundant casts and nothing else. I am not reworking the method layout, the retry loop with its Thread.Sleep(5000), or the date checks. Those date checks only store FechaInicial and FechaPublicacion when their Year is greater than 2000, and only store the SAT string dates when they are non-empty and parse past 2000. I could pull the repeated row-filling code from the two response loops into a helper. But that is a structural change with its own risk. A pure readability pass should be reviewable at a glance.

I am deliberately leaving alone the EstatusInvestigacion ternary, which casts both branches to object. Both branches happen to be strings, so those casts are also redundant. But that line gets the same value whichever way it is written, and leaving it keeps the edit confined to the simple single-argument cases. I will also leave alone the FechaInicial assignments further down in the second loop, unless they carry the same cast. That needs a look when I am in the file.

The second part is naming. The two foreach loops in the method that fires CARGACAMPOSARTICULO69AND69B events iterate camposArticulos69 and camposArticulos69B with variables called text and text2. Renaming them to campo69 and campo69B ties each variable to its collection. This is a purely local rename. Each variable is used only as StrValue in the CLS_BackgroundResponseInfo it builds, and iStep still increments the same way. The early return after the Articulo69 loop is unchanged.

Edge cases are mostly about keeping formatting byte-for-byte identical. string.Format("Marcar = {0}", true) still calls Boolean.ToString and yields "Marcar = True". The filter passed to dtRFCsInternos.Select and dtFACTURAS.Select therefore does not change. An int passed without a cast formats the same as a boxed int. The DataRow columns receive the same runtime types. For example, existe still arrives as whatever BAL.ValidarRFC returns, so column type conversion behaves as before. No other file depends on these local names or casts.

There is no new behaviour to test, so a test should pin down that nothing moved. The filter string built for the Marcar selection should equal "Marcar = True". The summary message should read "RFC Verificados: " followed by the row count, a newline, and " Encontrados " with the hit count. A row built from a sample response should have the same ID, Tipo, IsArticulo69 and date column values as before, with the date columns left empty for years at or below 2000. Finally, the field-loading events should still fire in order with consecutive IntValue steps for the selected article type.